The test project is inconsistent in ways that make it harder to read and maintain. Its doc comments are in English while the domain and identifiers are Turkish, and test method names mix underscore styles such as `Belge_kaydinin_metniyle_yazilir` and `DemoYuklenir`. The document tests also set where generated PDFs go in their own constructor. That is global state, and it should be set once when the shared demo environment is built, not by whichever test class happens to run. The suite should read uniformly in Turkish, use one naming convention, and keep shared setup in one place.

Right now `BelgeTestleri` has an explicit constructor. It takes the shared collection fixture, copies `f.App` into a field, and assigns `BelgeServisi.Klasor` to a temp subfolder, "pk-belge-testleri". `Klasor` is static, so the output folder depends on this class having been constructed. Other classes in the "demo" collection that produce documents would otherwise write wherever the default points. Setting it in the shared fixture, before `Baslat.Ac`, makes it true for the whole collection. With that gone, the class can take a primary constructor and initialise `app = f.App` directly.

I am also renaming the fixture to a Turkish name, `DemoOrtami`, so every class in the collection needs its constructor parameter updated. That includes this one, `PencereTestleri`, `KuralTestleri`, `VeriTestleri`, `RaporTestleri` and `PkTestleri`, and the `ICollectionFixture` declaration. The fixture's `Yonetici` property probably has no remaining users once tests are trimmed; it still needs a grep before I drop it. While I'm in each file, the summaries become Turkish and the method names follow a `Subject_ExpectationInPascal` shape. Here that gives `Belge_KaydininMetniyleYazilir` and `DenetimPaketi_DoneminSeanslariniVeDefterleriniTasir`.

The `Assert.StartsWith(BelgeServisi.Klasor, yol)` check only confirmed the folder this class had just set. Once the folder is set by the fixture, the check adds little, so I drop it. The real assertion is that the PDF text contains the record's own text. I am also dropping `Belge_kosulu_tutmayan_kayit_icin_yazilmaz`, the theory that expected `Hata` when the document condition fails for `veli-izin` or `silah-teslim`. I am trimming tests that duplicate coverage elsewhere, and the condition rule is probably exercised by the behaviour tests that `PkTestleri` runs. I should confirm that before removing it rather than assume it. In the same spirit, `KuralTestleri` gains focused rule tests for required fields, weapon maintenance counters, and refusing to delete a session that has a payment.

What must hold afterwards: each registered document still renders with its record's text. The audit pack still carries the period's sessions and ledgers. Nothing depends on class construction order to set the output folder.